The GUI code around boost and capacity values is full of explicit casts to ulong, ulong? and float on values that should already have the right numeric type. These casts add noise, and they can hide a real type mismatch, because a cast silences a narrowing the compiler would otherwise flag. Please remove the needless conversions so the numeric types line up on their own. Every displayed value and percentage must stay exactly the same.

In the booster comparison builders, Value is written as (ulong)((prevBoost == null) ? 0 : prevBoost.Value), and the capacity entry wraps bld.ResourceCapacity the same way. ValueMax also casts boostValue.Value even though the other branch is already 0ul. Meanwhile ValueNext takes value.Value and bld2.ResourceCapacity with no cast at all. That suggests these properties are probably already ulong, which I need to confirm. If they are, the literal 0 in the ternary converts to ulong as a constant, the whole expression is ulong, and the outer cast does nothing. The same holds in the other places: the float casts before dividing by 10f or assigning to a float local, the (ulong?) around the compare total passed to Init, and the cast in SumPrice. I want to drop them rather than keep them "for safety". If the underlying type ever changes, a bare expression fails to compile, while a cast quietly truncates or wraps.

Runtime behaviour must not move. The null branches still produce 0. When _compareBoosters is null the compare total must still be 0 and not null. Percent kinds must still format tenths, so 125 shows as "12.5". For SumPrice I have to check what type _slider.Value actually has before removing its cast. A test should pin these outputs: the formatted values, the zero defaults, and the slider price product.